The template loader splits every line several times in a loop and keeps only the last result. It also keeps a record counter that nothing reads. This makes the code harder to read and does wasted work. It should behave the same as now, split once, and drop the clutter.

The loop in the reader calls sLine.Split(delimiterChars, i1) for i1 from 1 to 3 and overwrites words on each pass. Only the limit-3 split survives, so the earlier passes are dead work. A single Split with a count of 3 gives the same array: at most three fields, with any further commas kept in the third. The check on words.Length == 1 still sees the same lengths, so comma-free lines still set the command and blank lines still clear it. Folding the one-off delimiter string into ",".ToCharArray() and deleting iRec, which is only incremented, changes no behaviour.

The same loop pattern appears elsewhere in the converter: the 15-part path split, the "=!" and "|" rule splits, and the 2-part "=" split. I'll collapse those the same way. A test should pin down three cases. A line with more than two commas keeps the rest in words[2]. A comma-free line yields one field. An empty line still yields one empty field.